The static lock object guarding the shared QR code path cache is named `_loker`, a misspelling. It also shows up in a doc comment. The misspelled name makes the locking code harder to read and search, so it should be spelled correctly everywhere it appears. Behaviour should stay exactly the same.

The class keeps one static `_cacheMap` that maps encoded text to the PNG path generated for it. Every access goes through a static object named `_loker`: the lookup before encoding, the re-check-and-store after encoding (which keeps the first stored path when two encodes of the same text race), and the removal of an entry when its file is deleted. The summary comment on `_cacheMap` also refers to `_loker` by name. Since the field is private, the rename stays inside this class and no other file needs to change.

The plan is a plain rename to `_locker`. That covers the declaration, the three `lock` statements, and the comment, so the documentation matches the code. Lock scope, ordering and the guarded operations stay as they are, so thread-safety is unchanged. I'm not putting a wrapper or a second field in place of a true rename, because two lock objects could split the synchronization. There's no new behaviour for a test to check. A successful build, plus any existing cache tests passing, is enough.